The papers reader enforces a limit of 8 papers and a total size of 9 MB, but each number is typed out by hand in several places: the button that adds papers, the count check, the size check and the size shown in the error message. Someone who changes one limit can easily miss another copy. Each limit should be defined once so all these places stay in step.

Today `PapersReader` uses the number 8 twice. The "add more" button is enabled only while `chosen.Count < 8`, and a new batch is refused when `chosen.Count + files.Count > 8`. The value `9 * 1024 * 1024` also appears twice: once in the check on the summed prepared bytes, and again inside `ReportScanner.FileSize(...)` for the error text. I'll have these read `Papers.MaxFiles` and `Papers.MaxTotalBytes`, so the button, the checks and the message all use the same values. The same cleanup is happening elsewhere, where VisitPage swaps literals for `RequestedTests.Max` and `QuickPicksShown`. I'm keeping the comparisons exactly as they are. The button uses strict less-than, so it turns off once the cap is reached. The count and size checks use strict greater-than, so a batch that lands exactly on the cap is still accepted. The byte sum stays a `long`, and it works whether the constant is an `int` or a `long`.

Some things still carry the number 8 in plain text: the error string "Choose up to 8 papers at a time." and the comment above the check. They won't follow the constant on their own, so I need to decide whether to build the string from `Papers.MaxFiles` or note that it has to be kept in step. A test should pin both edges: the button is disabled at exactly `MaxFiles` chosen; a batch that brings the total to `MaxFiles` is accepted and one more is refused; and a total one byte over `MaxTotalBytes` is refused whole, with the limit printed in the message.